Saving and loading map data in CALTADEX.Maps does not work when the application runs as an ordinary desktop program rather than a deployed one. The isolated storage calls fail, so map state is silently not persisted. Map data should save and reload reliably across runs.

Both the load path and the save path in this part of CALTADEX.Maps open their store through IsolatedStorageFile.GetUserStoreForApplication. That call only works when the caller has an application identity. Outside that kind of deployment it probably throws an IsolatedStorageException. Both calls sit inside try blocks, so the failure is likely swallowed: the FileExists check and the reads and writes after it never run, and nothing is persisted. GetUserStoreForAssembly needs only the assembly's evidence, so it is the smallest swap that keeps the rest of the logic unchanged. The FileExists and DirectoryExists checks and the stream handling can stay as they are.

Data written under the application-scoped store will not show up in the assembly store. That is probably harmless, since that store likely never opened here. Other code in the project that calls GetUserStoreForApplication still needs a look, and it should be switched to the same store so readers and writers agree. A test should save map data and load it back in a plain desktop run, and check that the saved values come back.